Two behaviours lack coverage. First, the pack selection screen should report the Play Games achievement for every pack the saved progress marks as finished, and not for packs that are unfinished. Second, a following tile should track the player in both directions, moving back when the player moves behind it. A following entry with no tile under it should be skipped so it breaks nothing. Regressions here would go unnoticed.

For achievements, the existing pack tests launch PackSelection and check the engine log, so I can do the same. I launch with saved progress where packFinished0 and packFinished1 are true. Then I assert that the log has the play-games achievement lines for ANDROID_ACHIEVEMENT_FIRST_PACK and ANDROID_ACHIEVEMENT_SECOND_PACK and lacks the one for THIRD_PACK. That checks both that each finished pack is reported and that the loop stops at the right place. A test that only checks the first pack would miss a reporter that stops early or one that reports every pack.

For following tiles, I build a small level 14 wide with a path along row 1. It has a following entry in the background layer and another in the active layer at (0,1). I use a bg entry because that is probably where an entry with no tile under it can turn up. If the code dereferences a missing tile, the level would fail to load or update, so the test only passing at all shows that entry is skipped. After 90 frames I read the active tile's x position and require it to have moved ahead past 0.3. Then I put the player back at x 0, keeping its z, wait 5 frames, and require the tile's x to be smaller. I only assert the direction, not an exact position, because the follow speed is an implementation detail.